This PortalView block-logic file still gets its DeviceData and DeviceItemData types through aliases to Siemens.Automation.DomainModel. The device model is moving to Siemens.Welrator.HwConfiguration.Model. This file should use the new namespace like the rest of the PlcLanguages code, so all code works against one consistent device model.

The file in Siemens.Welrator.PlcLanguages.BlockLogic.PortalView refers to device types through two using-aliases, DeviceData and DeviceItemData. Both currently resolve to Siemens.Automation.DomainModel. The same migration is being done across the language code: LibraryTypes, the DAC EntityNames files, the DOL online download and content-info code, consistency, and search-and-open. If this file kept the old target, it would pass the wrong DeviceData or DeviceItemData type to code that already expects the HwConfiguration.Model versions, and the build would break. The least disruptive fix is to repoint the aliases. Every use in the body keeps its short name, so nothing else in the file needs editing.

This only works if the new types match what the file uses: members, constructors, and any casts or `is` checks. That still needs a check against HwConfiguration.Model. The project also probably needs a reference to the assembly that defines that namespace. I expect no behaviour change, so a successful compile plus the existing PortalView tests that touch device items should confirm it.